The invoice table's Customer column has no default, and it is capped at 10 characters. A customer left out of loaded XML stays empty. It should read "Okänd" instead, and customer names of any length should be accepted.

Today InvoiceDataTable builds the Customer column as a CYNORIXDataColumn of String with a length of 10 and no default. A comment warns against defaults because inside a data set, CalcValues writes the default into a null field. That write raises ColumnChanging, which calls CalcValues again before the value lands, and this repeats without end. The row-level fix guards CalcValues with a bCalcColumnInProgress flag, so the nested call does nothing. Once that is in place the warning no longer holds and can go. The column can then be given -1 as its length and "Okänd" as its default. I assume -1 means no limit, because the row validation now skips the length check when MaxLength is -1. Otherwise, with MaxLength at -1, every non-empty string would fail the check.

Tests should pin two things. First, an invoice read from XML without a Customer gets "Okänd", and the row stays Unchanged. Second, setting Customer to Nothing and then to "Kalle" stores "Kalle" without looping. I should also check that a copied data set keeps its values and custom column types. The invoice fixture in the other test file has to drop Olle's customer so the default can show.